The example run drives one game through the menu's play until the results popup, but it exercises only movement, levels and obstacles. Power-ups, the power-up picker, missions, sounds and the second-chance offer on death never happen, because the built scene lacks the pieces they need and the tutorial gate blocks the offer. The run should now show these systems working: report power-ups as they start, missions as they complete, the distinct sounds played, the player's pick from the picker, and the second-chance offer after a death that the player lets run out.

Today the run method loads the game scene, calls GameUtility.LoadGame, and steps frames with EngineHost.RunUntil until ResultsNormalPopup is open, logging levels and touched obstacles. The scene builder gives the player body an empty PowerUpsController and nothing else relevant: no power-up children, no FXManager, no picker popup. So any code path that looks up a power-up behaviour, plays a one-shot sound, or opens ConsumablePowerPopup has nothing to act on. The run finishes, but it says nothing about these systems.

On the scene side, I create one child object under the body for each of Dash, DoubleJump, Invulnerability, SecondChance and SuperStart, each with the matching behaviour type. SecondChance, SuperStart and Dash have their own classes; the rest use ChargedPowerUp. I set powerUpName on each, give Invulnerability the sound name "invincibility", and then call CollectGOReferences so the controller indexes them. I expect CollectGOReferences reads the children, so it has to run after they exist; that needs confirming. For sound I build an FXManager while its object is inactive. It gets eight one-shot sources, one loop source, and one named clip per sound name the game probably asks for. I activate it only once the lists are filled, since its startup probably reads them. I keep its one-shot sources in a static field so the run loop can read them. A NinjaStyle with one evaded obstacle is probably needed by obstacle or mission logic, which is worth checking.

The picker needs its private pool and container fields. I could add setters to ConsumablePowerPopup. But the popup's own scene references are set in the editor, so setting them by reflection keeps game code unchanged. The tile prefab is inactive, carries UIWidget and UIViewPowerupItem, and the pool spawns it into a UIRenrenorContainer with a default AlignSetting. The picker itself stays inactive until the popup manager opens it.

In the run loop I subscribe to OnStartPowerup and MissionManager.OnMissionCompleted. The mission handler is static, so I keep the delegate and unsubscribe after the run, otherwise it would leak across runs. Each frame I collect each source's m_pLastOneShot name into a distinct list, then clear it. The Contains check means one sound played twice is logged once, and clearing means a stale clip is not re-read. Clicking is done with SendMessage("OnClick") on the first enabled tile, guarded by a flag so only one pick happens.

The same popup type is reused for the second-chance offer, so after a death an open picker means the offer is showing. The player must not tap then, and the bPicked guard covers that as long as the first pick already happened. If the first picker never opens before death, the run would pick the second chance instead; that is an edge case I accept for this example. To log the offer only once, I stash a "second chance" marker in the sound list and remove it before printing the sounds, which avoids another boolean. The second-chance steps are gated by tutorial flags that nothing in the tree completes. So I mark GetStartTutorial_LifePart and GetStartTutorial_FreeLife completed through Profile before LoadGame, because the flow reads them on start.

A test should pin down that the run still reaches the results popup within the 6000-frame bound. It should check that a picker pick and at least one "Power-up on" line are printed, and that the second-chance line appears after a death. The sounds line should list distinct names without the marker, and the mission handler should be detached afterwards.